In the local folder scan, files in subfolders reach the OnFileSync handler more than once: once for their own folder and again for every ancestor folder. The local scan should fire once per folder with only that folder's new files, as the cloud pass does, so each file is handled once.

ObtenerListaArchivos builds retorno from the current folder's files. When recursivo is set, it adds everything returned from each subdirectory, and only then raises OnFileSync with that combined list. Because every level of the recursion does the same, a file three folders down shows up in the handler's list at its own level and again at each ancestor. The existing comment notes this differs from the cloud pass. The fix is to raise the event before descending, while retorno still holds only this folder's entries. The return value stays cumulative, since callers probably rely on getting the full list back.

Moving the call is not enough. retorno keeps being changed by AddRange after the event fires, so a handler that keeps the list or works on it later would see later files anyway. I pass a copy, new List<ImportarDTO>(retorno). The Count > 0 check stays, so empty folders raise nothing. A test over a nested tree should check that each file reaches the handler exactly once and that the returned list still holds all the files.